The tooltip helper's colour method for enhancement values, and the presenter's private helper that formats enhancement values, both have "Enhancement" misspelled as "Ehancement". The interface even carries a doc comment warning callers about the misspelling. The misspelled name is hard to find when searching and trips up anyone writing new callers. Spell it correctly everywhere, with no change in behaviour.

The presenter's SetEnhancements fills the Hold, Quarters and Hull labels through a private DescribeEhancement. That helper returns the key alone when the modifier is zero. Otherwise it appends a colour tag taken from TooltipHelper.GetColorForEhancement, adding a "+" for non-negative values. The same misspelling sits on the tooltip helper's interface method and its implementation, which calls the method in two enhancement loops. The interface doc comment says what the method does and then points out the odd spelling. I'll do a straight rename with no behaviour change. I won't keep the old name as a forwarding alias. The interface is the only contract, and an alias would keep the typo alive and need its own excuse.

The interface rename forces every implementer and caller to update together. That means the implementation, its two internal call sites, and the presenter's call. The compiler will catch any I miss, but mocks or test doubles of the interface probably also implement the old name and still need a look. The private presenter method is local, so renaming it touches only its three uses in SetEnhancements. I'll trim the doc comment to just say what the method does. A test should check the formatting output: a zero modifier gives the bare number, and positive or negative modifiers get the colour tag with the right sign.